The shared helper library is dropping its Stopwatch and enum extension shortcuts. The detection code and the Word and Excel report exporters still call them, so they no longer build. They need to compile again, with the same log messages and report titles as before.

Right now `Detect(IResult)` gets its label by calling `ToDescription()` on `Rule.RuleType`. The two "检查完成" log lines call `PreciseSeconds()` straight on the Stopwatch instances. The exporters also call `ToDescription()` on `ExportData.Result.DetectType` to build the "分析报告" titles. The helpers are moving to a single static `EnumExt.GetDescription` for enums and a `PreciseSeconds` that probably works on a TimeSpan. So every call site needs to go through those instead. I will keep calling the helper, not format the seconds or read the attribute inline, so rounding and fallback rules stay in one place.

Going through `Elapsed` should give the same number the old shortcut gave. Both stopwatches are stopped before the read, so the value is final. One thing still needs a look: whether `GetDescription` handles an enum value with no description attribute the same way `ToDescription` did, because the report titles depend on it. Other projects may call the old shortcuts too and should be searched. A test should pin the exact title strings for each detect type and check that the elapsed seconds logged match the stopwatch's Elapsed.